Purchase order generation no longer builds. Inventory cost and the purchase order detail cost fields can now be null, so the code that copies item costs into PO lines and totals them fails. PO creation must still work, and a missing cost should count as zero.

When PO detail lines are built, each pd gets Cost straight from d.Inventory.Cost. ExtCost is Cost times line.Value, and each ExtCost is added to poTotal. That running total becomes po.Total. Across the project, entity fields such as Inventory.Cost, AvgCost, IsVoided and OrderComplete have turned nullable. Other helpers are already being changed to use ?? 0m and == true. Here the += into poTotal no longer compiles, because poTotal is probably a non-nullable decimal.

I will follow the convention the other files use. A null inventory cost becomes 0m when it is copied to pd.Cost. ExtCost also coalesces pd.Cost, since that property is itself nullable now. poTotal adds ExtCost ?? 0m. Skipping items that have no cost would change which lines get ordered, so I will not do that. Leaving the totals nullable would push null into po.Total.

A test should cover one case: an item with a null Cost produces a PO line with cost 0 and extended cost 0. The PO total should still equal the sum of the other lines.